The hall's leaderboard and the per-arena ranking boards currently show nothing meaningful when they are opened against our game server. The server does not seem to answer with real data. The gold leaderboard should list accounts ranked by their gold, richest first. Each arena's ranking board, both the classic arena and the featured-play one, should show the scores recorded for that arena, including the player's own. Players expect these screens to reflect actual standings.

The test class already drives a client through scripted clicks and `show` dumps, and it checks server-side state such as preferences. The server side probably lacks, or only stubs, the handlers behind the Ranking button and the arena RankingBtn panels. So the client renders empty or default rows. To fix this, the server has to serve a gold ranking built from every account in `Store`, sorted by `basic.gameMoney` in descending order. It also needs a per-arena score table so the arena boards can report a player's own score. I intend to keep scores in a `server.Scores` dictionary keyed by arena id, then by account id, holding a long score. Tests can seed it directly, with no need to play a match. The arena ids 6497 and 6521 should be checked against what the client sends for the classic champion and featured-play boards.

The tests should pin down two things. First, a second account created with 99999 gold appears before the current player, who holds `GameServer.Store.StartGold`. Comparing index order in the Scroll View dump shows both presence and ranking. Second, the two "Oneself" panels together show the scores seeded for the two arenas, 321 and 654, which proves the boards do not share one entry, though a swap between the arenas would still pass. Possible edge cases are an arena with no score entry, which needs a sensible empty answer, and ties in gold. Neither is asserted here.